The command helpers that fake input build touches and pointer events by setting a finger id and a press position. The touch and pointer types they use are being slimmed down. The helpers should build the same simulated input from only position, delta and phase, and still compile and behave the same.

Today `Finger` sends one touch per frame through `Input.SetTouches`, setting `fingerId = 0` along with position, delta and phase. The pointer-event builder parses two floats into a `Vector2` and returns a `PointerEventData` with both `position` and `pressPosition` set to it. The `Input`, `Touch` and `PointerEventData` these helpers use are probably being reduced elsewhere so those two members no longer exist. I drop the two members from the initializers rather than keeping them behind some shim. The finger id was only ever 0, which is probably already the default if `Touch` is a struct.

Dropping `pressPosition` is the riskier half. Anything downstream that reads a press position from these events would probably now see a default value instead of the click point. I still need to check each consumer of the returned `PointerEventData` to make sure none of them relies on it. A test should drive a finger tap and a pointer command at known coordinates. It should assert that the reported position, delta and phase match the input, and that handlers reached through these commands still fire at the right place.